In HMI client mode, reading a channel's fields through GetChannelFields behaves differently from direct mode. The caller's pointer gets swapped for a newly allocated string that is never freed, and the buffer the caller passed stays empty. The remote path should fill the caller's buffer the way the direct path does and never go past the stated length.

GetChannelFields sends HMIClientMode callers to BufferWatchSerialize.GetChannelFields with data passed by ref. On success the serialize side sets data to Marshal.StringToBSTR(S100103.data_Data). That throws away the caller's pointer, leaks the old buffer, and allocates a BSTR that probably nobody frees. The direct path passes data by value, so native code writes into the caller's buffer. Callers written against the direct path therefore read an unchanged buffer. I keep the ref signature so call sites don't change. Instead I copy the text into the buffer the caller gave and leave data itself alone.

iBuffLength counts bytes. I copy at most iBuffLength / 2 - 1 chars and then write a two-byte zero terminator. I skip all writes when data is IntPtr.Zero or iBuffLength is under 2, and I treat a null data_Data as empty. The comment at the top of GetChannelFields needs updating too. Tests should check four things: truncation at a small buffer, the terminator position, that data's value is unchanged, and that the return code still comes from Return_Data.